Recent-item paths currently lose their original capitalisation when they are saved. Every stored path and every list entry key is forced to lowercase, and lookups only work if the caller remembers to lowercase the path first. Items should keep the exact casing of their real path. Finding an item should still treat paths case-insensitively, the way Windows does. Data files written earlier, whose paths are all lowercase, must keep working. Renaming, resetting counts and removing entries must all still find the right item. Removal must also still recognise executables whose extension is written in capitals.

Right now `QueryItem` builds an XPath that compares `@path` to the given string exactly. The only thing that makes this work is that everything gets lowercased on the way in. New entries store `targetPath.ToLower`, the list items use the lowercased path as `li.Name`, and rename writes `newPath.ToLower` to both the attribute and `li.Name`. The reset-count code has a comment saying the Tag's path is lowered to match the stored attribute. The original casing survives only in the Tag dictionary, so the data file and the item keys hold a distorted path.

I want to store paths as they are and move the case-insensitivity into the lookup. XPath 1.0 under `SelectSingleNode` has no `lower-case()`, so I'll use `translate`. Its source string is the given path uppercased and its target string is the same path lowercased, and the result is compared with the lowercased path. Any letter in the stored attribute that also appears in the given path, in either case, gets folded to lowercase. A stored character that doesn't occur in the given path is left alone, and that can't produce a false match, because such a character would already make the strings differ. Repeated characters are harmless, because `translate` uses the first mapping and every occurrence of a character maps to the same lowercase form. I'm keeping the existing double-quote concatenation, since Windows paths can't contain `"`. `ToUpper`/`ToLower` use the current culture, which could matter for odd letters such as the Turkish dotted i. That is worth noting in a test, but ordinary paths are fine.

This approach also keeps old data files working. Their lowercase attributes still equal the lowercased query, so nothing needs migrating. The alternative is to keep lowercasing on write and fix up only the display. I'm rejecting it because it keeps the data file wrong and leaves every caller responsible for the `ToLower` convention.

Other code depends on the lowercase convention and needs updating. When the item is written, the path goes into the `path` attribute and into `li.Name` unchanged. That happens in the add path for both files and folders, and in rename. Rename still finds its node through `QueryItem(li.Name)`, which now works whatever the case. The reset path's `.ToLower` becomes redundant but stays harmless, so I'll just drop the comment that claimed it was required. In the removal branch, `li.Name Like "*.exe"` quietly relied on the name being lowercase. With the original casing, `.EXE` would fail the match under a binary compare, so I'll lowercase before the `Like`. Any other place that compares `li.Name` or keys items by path still needs a look. Examples are lookups in `raAllItems` and `tlv.Items` keyed by name, and any code comparing a path string against the name.

A test should check a few things. Adding `C:\Foo\Bar.TXT` should store that exact casing in the attribute and in `li.Name`. `QueryItem` with `c:\foo\bar.txt`, and with an all-caps version, should both return that node. A pre-existing all-lowercase entry should still be found by a mixed-case query. Renaming should preserve the new name's casing. Resetting times should still update the right node. Removing an entry named `APP.EXE` should take the executable branch.